The designer files for the sgControls use many different names for indent and edit size. This sgEventList uses EditSize.Half and Indent.Off, which do not belong to the consolidated enums, so the page does not build. It should use the standard values so it compiles and lays out like the other rows.

The sgControls enums are now defined once. Indent has Left, Normal and Right, which are the label tab positions 0, 1 and 2. EditSize has Small = 0, Normal = 1 and Large = 2, matching the EditSize values of the page descriptions. In this page's InitializeComponent, sgEventList is still set to EditSize.Half and Indent.Off, and neither name exists in the new enums. I map Off to Indent.Left, which starts the label at tab position 0. That is the same choice the other designers make for None, none and VariableIndent.

The closest edit size for Half is Small, but that is a judgement call. The row may end up somewhat wider or narrower than before, so I should look at the page once it builds. MeasValueStatus already uses NoSymbol, so it stays. The remaining unshown designers and any serialized settings still need to be checked for old enum names. I would add a check that every designer file compiles against the new enum set.